The dealer picker in this form does not set itself up correctly for most login roles. Its role checks compare the login against the same value twice and reuse one generic value for several distinct roles. As a result, service dealers are not treated like dealers, and provincial and DPCC users never reach their own setup. Each role should get its intended behaviour. Dealers and service dealers get a locked picker with their own dealer. Big-region users get the dealers of their region. Province and DPCC users get the company-wide lookup.

SetDealer branches on QUADEDOR.Global.RunTimeInformation.BusinessOrganization, but the comparisons do not tell the roles apart. The first condition tests CompanyDealer on both sides of the OR. Inside it, the nested check again asks for CompanyDealer, so its alternative path can never run. A comment there says dealer and service-dealer logins differ only in the organisation type code passed, yet no service-dealer login reaches that path. The big-region branch (大区) tests Organization. The province branch (省公司) also tests Organization twice. Because the big-region branch comes first, the province branch is dead code, and any Organization user gets the "A10" lookup and the "26838" binding whatever their real role is.

The fix is to make each comparison name the role its comment describes. The outer dealer check becomes Dealer or ServiceDealer, and the inner split becomes Dealer, so a service dealer falls to the other path. The big-region branch tests BigSetion. The province branch tests Province or DPCC, which matches the comment about service or provincial companies. I keep the existing branch bodies and their order. The fault is in the conditions, not in what each branch does. Other forms are getting the same kind of correction, so this follows the same pattern rather than reorganising the method. The member names BigSetion and DPCC are odd, but I use them as they are. I should still confirm they exist on BusinessOrganization, along with Dealer, ServiceDealer and Province.

Edge cases: a role matching none of the branches should go on doing whatever follows the province branch. With distinct values, no role should now match two branches. In the dealer branch, qsNDealerID.EditMode is set to NoEdit, which should now apply to service dealers as well. I should also check whether anything else relies on the old behaviour, where a province-level Organization login got the big-region binding.

A test should log in as each role: Dealer, ServiceDealer, BigSetion, Province and DPCC. It should check that each one reaches its intended branch. In particular, a service dealer should take the non-Dealer inner path and get a locked picker. A BigSetion user should get the "26838" binding. Province and DPCC users should get the lookup built from language, company id and user id.